String fields loaded from XML definition files come back wrong when the text contains characters that XML escapes. Names such as model asset names, particle names, projectile type names or bone attachments keep entities like &amp; or &lt; instead of the real characters. They should load as their plain, unescaped text values, so lookups by name and round-tripping of the data behave correctly.

Every string member in this file's SerializeMemberFromXml is read with node.InnerXml: mAuraBoneAttachment, mMobTargetNodeName, mModelAssetName, mPreImpactStreamerParticleName, mProjectileTypeName and mStreamerImpactParticleName. InnerXml returns the node's markup, so any escaped character stays as an entity reference in the string. If a child element or a CDATA section ever showed up inside the node, its markup would be copied in too. InnerText gives the decoded character data, which is what a name or asset reference should hold. I'm only switching the string assignments. Numeric and bool members parsed from InnerXml behave the same for plain digits, and changing them isn't needed for this bug.

The same pattern sits in the other definition classes: the tower-style class with its animation names, mBeamTexture and mFirePointNodeNameArray subnodes, the mob class, the block class and the one holding mTowerTypeName. I'm fixing those alongside so loading stays consistent. A test should load a node whose text contains &amp; and &lt; and check that the field holds the literal characters. It should also check that ordinary names come through unchanged.